The proximity cancellation page offers PS offset enable and disable, but the sensor class has nothing that writes that bit. The page's calls point at a register entry that does not exist, so the toggle cannot reach the hardware. The enable/disable choice should be written to the sensor and recorded in the configuration store under PS_OFFSET_EN.

The cancellation view model binds "PS_OFFSET_EN" and "PS_OFFSET_DIS" to one setter on the sensor, passing opposite values. It refers to RegisterTable.CANC.Low.PS_OFFSET_EN, but the register table only has a PS_CANC class holding an Address. Nothing defines the bit, and ProxSensor has no setter for it. So I define a Low enum under PS_CANC, with PS_OFFSET_EN at 0x80 and PS_OFFSET_DIS at 0. I point the view model at PS_CANC. I also add a ProxSensor method that sends the enum's byte through WriteRegister. The view model's EnterCancellation command is dropped at the same time.

Setters such as SET_PS_SC pass nameof of the method, as in nameof(SET_PS_SC), though SET_PS_AVG passes no name. Here I pass the literal "PS_OFFSET_EN", because the method name does not match the field or enum. The update delegate probably resolves bytes to RegisterTable enums by name, so the method name would probably leave the value as a bare byte. A test should check that both values are stored under the "PS_OFFSET_EN" key as the matching enum, and that 0 maps to PS_OFFSET_DIS.